Building the process-node tree from a diagram never finishes when the connectors form a loop. For example, box A connects to B and B connects back to A, and the result is unbounded recursion and a stack overflow. Diagrams with cycles should still produce a finite tree, with each branch stopping when it would revisit a box already on that branch.

Today addProcessNodes walks every connector whose StartObject is the parent, adds a ProcessNode for a non-null EndObject, and recurses into that end object at level + 1. Nothing records where the walk has been, so any cycle recurses until the stack runs out. I'll keep the existing private signature as the entry point and have it delegate to an overload that carries the current path as a list of DiagramObject. The overload pushes the parent on entry and pops it on exit, and it skips any end object already on the path.

I'm choosing a per-path check instead of a global visited set on purpose. A global set would also prune legitimate diamonds, where two branches reach the same box, and the tree would change shape for acyclic diagrams. With the path check, those stay as they are and only the edge that closes a cycle is dropped. A self-loop, where a connector's start equals its end, is covered because the parent is on the path. Tests should pin down a two-box loop, a self-loop, a diamond that still yields duplicate children, and an unchanged acyclic chain.